The Log Reader example program is harder to read than an example should be. The code that keeps menu items and tool bar buttons enabled or disabled while the app is idle keeps a list of paired items and handlers, and a separate loop in Main unpacks those pairs. The sample transaction log also sets a time and an "after" value on every record, which the example does not need. I want the example trimmed so a reader can follow it quickly. Each action's enabled-state rule should sit next to where the action is created. The sample records should carry only database, table, operation, id and the before value. Behaviour must stay the same.

Today the example keeps a static list of KeyValuePair entries, each pairing an ActionItem with an optional Action<LogReaderForm, ActionItem>. Add puts one entry in for the menu item and, when there is an icon, a second one for the tool bar button. Main then hooks Application.Idle with a lambda that casts main.ActiveDocument to LogReaderForm once and walks the list. If there is no document, or the entry has no idle handler, it sets Enabled to whether a document exists. Otherwise it calls the handler. The rule is correct, but it lives far from the code that registers the items, and the long generic type is written out five times.

I want each registered item to carry its own behaviour. In place of the pair list I'll keep a list of Action<LogReaderForm>. A small helper takes the ActionItem and the idle delegate and adds a closure that applies the same rule: disabled with no document, enabled with a document and no handler, otherwise the handler decides. Add calls this helper once for the menu item and, when there is an icon, once more for the button. The Idle handler then becomes a single ForEach that passes main.ActiveDocument as LogReaderForm to each closure.

I could keep the pairs and only move the loop body into a named method. That still leaves the clumsy type in the field and in every Add call. I could also subclass ActionItem to hold its handler, but that means a new type just for the sample. A list of closures is the smallest form. It also puts the null-document rule in one method with a summary comment, close to Add.

There are edge cases. Each closure captures the item and idle parameters of its own call, so no loop variable is shared. A null idle still means "enabled whenever a Log Reader document is active". The order of updates is the order of registration, as before, so a menu item is still updated before its button. One small difference: the cast of ActiveDocument now runs once per closure rather than once per idle pass. The result is the same unless the active document changes in the middle of a pass, and on the UI thread it does not. If the active child is not a LogReaderForm, the cast gives null and every item is disabled, which matches today.

The sample data changes too. Log loses its after parameter and stops setting Time and After on the LogRecord, so the four seed calls drop their last argument. Nothing in this file reads those fields. I still need to check that the grid and the print code don't expect Time or After to be filled, and that LogRecord's defaults are acceptable when they are left unset. The tests that count print preview pages depend on how many records exist and how wide they render. Those tests probably need a look alongside this change, and one that seeds its own records may no longer need to.

Tests should pin down the enabled state through an idle pass. With no document open, every action item should be disabled. With a document open, items without a handler should be enabled, and items with a handler should follow it, for example Print following CanPrint. A menu entry and its tool bar button should always agree, because both now come from the same helper with the same idle delegate.